Clicking a row in the record grid of the measurement screens, including the DNA screen, sometimes toggles the hidden checkbox column or ends up with no row selected. This can throw or show the wrong curve. Clicking a row should select and show only that curve, reliably.

The grid's first column is a DataGridViewCheckBoxColumn (colCheck) used in multi-line mode. It is editable today, so a click on it can change its value and interfere with row selection. The SelectionChanged handler only returns early when m_numberRecords is 0. It then reads gridRecord.SelectedRows[0].Index without checking anything else. While the grid is being cleared or rebuilt, or during a click sequence, SelectionChanged can fire with records present but no row selected. That indexing then throws. I make the check column ReadOnly so a click only selects and the code stays in charge of the checkbox value. I also extend the guard to return when SelectedRows.Count is 0, which is simpler than catching the exception.

The same column setup and handler pattern repeat across the other measurement screens, so each gets the same two fixes. One of those other forms also has its ID textbox name changed to txtIDNumber, which its usages and the test helpers must follow. Tests should open each screen, click cells on rows in turn, and assert that exactly the clicked row is selected. They should also check that re-initialising the form with an empty grid does not throw.